When the webcam demo runs under Mono, the picture box stays blank even though frames keep arriving from the driver. Live video should appear in the window on Mono just as it does on .NET, so the sample can be used across platforms.

Right now the PtrDataReadyEvent handler hands each frame to the UI thread through BeginInvoke. There it puts e.Image straight into pictureBox.Image and disposes the image that was there before. Frames do arrive, but Mono draws a 24-bit image into a window as nothing, so the box stays empty. The fix is to show a 32-bit copy. new Bitmap(e.Image) produces one, since that constructor uses a 32-bit ARGB pixel format, and it works the same on .NET. Converting inside the camera class would also work, but it is less local, and the frame's format may matter to other callers.

Because the handler makes a copy, it now owns the frame, so it has to dispose e.Image after copying or each frame leaks a bitmap. I still need to confirm that nothing else in WebCam uses e.Image after raising the event. The previous image is still disposed after the swap. A test should check that frames appear under Mono and that memory stays flat over a long run.